The packing insert printed from the Sales page puts a hard-coded English "SKU: " in front of the card's SKU, while the rest of the insert is localized. Users running the app in another language get a mixed-language slip. The SKU line should follow the chosen UI language. Separately, the comment on the pending-update field describes what Update Now does when no release is kept, and it should match the intended behaviour.

The packing-insert print builds a title paragraph, a QR image and a line made by concatenating "SKU: " with card.Sku. The heading already goes through L("Sales_PackingInsert") and the error path uses LF("Mv_Failed", …), so the SKU line is the one string left out of localization. I'll pass it through LF with a new format key, probably named Sales_PackingSku, and give it the SKU as the argument. That lets each language place the label and the value however it needs to. Building it from L plus the SKU would keep the word order fixed. The key has to be added to every resource file, with a placeholder for the SKU. If a language is missing it, the printed line will probably show the raw key. An empty SKU still prints the bare label, as it does now.

While I'm here I'll fix the comment on _pendingUpdate. It should say that UpdateNow reports the app is up to date when no release is kept, not that it checks again. I still need to confirm that UpdateNow actually behaves that way. A test would be light here: it should check that the new key resolves in each locale and that its format takes one argument.